The action-choice UI code does not build cleanly alongside the interfaces it relies on: it imports an exhaustion UI namespace it does not use, and it refers to the attitude type by a shortened name that can bind to the wrong namespace. The file should compile and keep its behaviour.

This class lives in Vellezo.Cent.Combat.UI.ActionChoice and imports Vellezo.Cent.Combat.UI.Exhaustion, although nothing in the visible code uses it. If that namespace is probably absent, the import alone stops compilation, so I drop it rather than create an empty namespace just to satisfy it. The AttitudePicked handler declares its parameter as Combat.Attitudes.IAttitude. C# resolves that leading Combat by walking outward from the enclosing namespace, so it depends on no nearer namespace or type called Combat existing. With Vellezo.Cent.Combat.UI.Attitudes also imported, the short form is easy to misread and brittle.

I spell out Vellezo.Cent.Combat.Attitudes.IAttitude, which matches the type used by IAttitudeChoiceContainer's AttitudePicked event, so the handler still fits that event. The body, which passes the attitude to ChangeAttitude along with IsFirstAction(), stays unchanged. A test should check that picking an attitude through the container still changes the current fighter's attitude.